In the countdown dialog of CwWindow, the helper that refreshes the "answers automatically in N s" label is named Update1, which says nothing about its job. Give it a name that states what it does, so readers of the dialog code understand the countdown flow without looking it up.

The nested dialog in CwWindow sets AcceptButton and CancelButton and fills the countdown label once at construction. On each _tick.Tick it checks _left, and when the count runs out it sets ByTimer and returns DialogResult.Yes. Otherwise it refreshes the label through Update1. That method only writes _count.Text with the current _left seconds and the "or click Don't answer" hint. The name Update1 is opaque and also sits close to Control.Update, which could mislead a reader into thinking it forces a repaint.

I will rename it to ShowCountdown and update both callers, the initial call in the constructor and the else branch in the tick handler. The body and the message text stay as they are, so behaviour does not change. It is a private member, so nothing outside the class can call it. A test, if one exists, should confirm that the label text before the first tick and after each tick still matches, and that ByTimer is still set when the timer runs out.